Several test classes each keep their own copy of the reflection helper that reads a form's private control by name. IntegrityAutoCalTests and MaintenanceTests also repeat, line for line, the check that a write-protect error reply shows its message and gives the form back. The copies can drift apart. Each should exist once and be shared.

In IntegrityAutoCalTests, Field<T> reads a field by name using GetField with NonPublic, Public and Instance flags. CalibrationTests, FileTests, ProcessTests and MaintenanceTests each hold the same body. The MaintenanceTests helper is named Ctl<T> and limited to Form, and the ProcessTests one returns object. The theory AnErrorResponseCodeShowsItsMessageAndEnablesTheForm does the same steps in this file and in MaintenanceTests. It looks up the form on CForms, sets a wait cursor and disables the controls, and posts a ReceiveData invoke with response code 7. It then expects "In write-protect mode." from the message box, and checks that the cursor is back to default and btnCancel is enabled.

ProgramFixture is injected into every one of these classes, so I'll move both pieces there. The field reader becomes a static method, because the local helpers are static. The error-response check becomes an instance method, because it needs OnUi, Post and AnswerMessageBox. I'll keep each class's local wrapper as a one-line forward so the many call sites stay as they are. ProgramFixture probably has no using for System.Reflection, so I'll qualify BindingFlags fully there. Each InlineData row then checks the same thing as before, through one shared body.